The sound manager reads the stage's preloaded AudioSources through a hierarchy reference that CHierarchy does not expose, and there is no UI camera reference. Scenes that do not wire the main camera, UI camera or sound object by hand should still work instead of hitting null references.

Right now CHierarchy exposes only the main, minimap and back cameras plus the damage text object. CSoundManager wants to hand the hierarchy's sound holder to m_SoundControl.AddFile and then walk its children for AudioSources to build m_SoundList, and nothing on CHierarchy provides that. Other code probably also wants a UI camera. I'll add public m_UICamera and m_SoundManager fields so the inspector can still set them. In Awake, before the body cache is built, anything left unset gets filled from the scene by name: "Camera" for the main camera, "UI Camera" for the UI camera, and "SoundManager" for the sound object.

A camera stays null when no object with that name exists, because I only assign after checking that Find returned something. The sound object is different. CSoundManager calls GetComponentsInChildren on it without a null check, so if no "SoundManager" object exists I create an empty one. That gives an empty sound list rather than a crash. Awake also has to run before CSoundManager reads m_SoundManager; that ordering still needs a look.

A test should cover both paths. In a scene with these objects, the fields should pick them up. In a scene without them, the cameras should stay null, and m_SoundManager should be a fresh empty object with no AudioSources.